DatasetParameterContainer is split across many partial files, and several of them declare the same fields (Tag, STD_LockingState_1, and some target-mode fields). That breaks the build. Each field should exist exactly once so the device model compiles and name-based dependencies still resolve.

Right now this part of DatasetParameterContainer declares Tag (EDDStringASCIIDataObject), DIPA_TargetMode_1 (EDDEnumerated8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Many sibling partial files declare Tag and STD_LockingState_1 too, and C# rejects duplicate members across the parts of one partial class. So I drop these declarations here, along with their doc comments, and do the same in the other parts. The fields should then be declared once, in a single place.

Renaming the copies in each file is not an option. The DependencyAttribute and RefreshParameters entries find fields through string literals such as "STD_LockingState_1" and "DIPA_TargetMode_1". A renamed field would leave those strings pointing at nothing, and the compiler would not flag it. Before I finish, I need to confirm that every removed field, including DIPA_TargetMode_1, is still declared exactly once in some part, with the same name and type. A test should check that the build succeeds. It should also use reflection on DatasetParameterContainer to check that each name used in a dependency string resolves to exactly one field of the expected type.